"Send log" is meant to upload the stored log plus the phone's local data: orders, analysis and points. Once the technician has viewed the order list and a RAT's parts step, so that status and yes/no icons have been on screen, the local data no longer reaches the server intact. The order and its analysis and points data should arrive every time, whatever screens were visited first.

The model exposes several read-only icon properties: StatusIcon, EquipmentWasFixedIcon, NeedsReVisitIcon, EquipmentNeedBudgetIcon, EquipmentHasBadUseIcon and EquipmentNeedPartsIcon. They return objects from ToIconErrorOrOk and ToIconWarningOrOk, which are shared UI resources. When the send-log path turns the records into JSON with Newtonsoft, it probably walks into those objects. After the list or parts screen has rendered them, they are live UI objects, and serializing them breaks or bloats the payload. That is why a freshly signed-in phone hides the problem. I'll mark each icon property with JsonIgnore so the JSON carries only the data fields. I could change serializer settings at the call site, but the property itself is the place that knows it is UI-only, and any other JSON use of the model also gains from that.

The test has to reproduce the real sequence. I'll make RatTests.Started internal so the send-log test can start order 5001, pop back to home, and only then send. It should then assert that the [os] message mentions 5001 and that [analysis] and [points] messages are sent, not only that something labelled [os] appeared.